The scene activation coroutine in ActivateScene carries bookkeeping that does nothing: a stop counter and a realtime timestamp are written but never read. This clutters the code and likely triggers unused-variable warnings. Please tidy it up without changing how activation is spread across frames.

The coroutine walks rootList, bumps counter for each item it handles, and yields a frame whenever counter % stopPer == 0, with stopPer set to 2. Alongside this it keeps stop, incremented at each yield, and time, set from Time.realtimeSinceStartup at the start and again after each yield. As far as I can tell nothing reads either one. They look like leftovers from a time-budget approach that would yield once a frame ran too long. I could finish that budget instead of deleting the variables. But the pacing today is purely count-based, and adding a budget would change behaviour, which is not what this cleanup is for.

So I am dropping both declarations and both kinds of writes, in the first loop and in the second. counter, stopPer, the modulo check and yield return null all stay as they are. The number of frames the activation takes should not move, and that is what a check should confirm. I will also look over the rest of the method to be sure stop and time have no remaining readers.